The purchase receipt page misbehaves in several ways. Its tool bar and grid menu handlers call the wrong actions, so the buttons do not save, submit, delete lines, rebind or open the product editor as they should. Saving writes header values into the wrong receipt fields: the count and amount labels, the operator, the supplier and the remark are misplaced, and one line column lands in the wrong item field. On highlighted rows, the warning colours in columns 6 and 7 are not kept. Receipts must save with the right values, and the page must act as its buttons say.

This handler block belongs to the receipt editor page, and most of it calls helpers that don't fit the page's controls. The print, export, close, reset and edit handlers call PrintList, ExportList, CloseEditor, ResetInputs and EditSelectedRow. The cancel handler closes the editor "just like the close button". On this page the tool bar actually offers save with a prompt, submit, delete rows, rebind and open the product editor, and the grid's context menu mirrors the delete button. I'm keeping the handler names, since the layout wiring probably refers to them by name, and changing only what each one calls. The cancel comment will say it deletes the selected lines like the tool bar button does.

The save routine is where the data goes wrong. The record setters don't line up with the header controls. Ruxel0aQTW is the receipt number and stays the number. nodeField is the remark. keyField is the operator combo. remarkField, despite its name, is the supplier. countField and nameField are status-strip labels under the grid, not inputs. countField carries the amount, so it should become a float through ConvertToFloat. nameField carries a quantity, so it should be parsed as an int. The record side becomes SetOrderNumber, SetRemark, SetOrderAmount, SetOperator, SetSupplier, SetOrderDate, SetAudited and SetQuantity2. The refreshAll flag is the audited state, not a generic option. On each item, the column read with StringTable entry 55294 is the colour, not a barcode. The remaining columns keep their meaning under clearer converter names. Quantity is still an integer, and price, amount and retail price are still floats, with negatives passed through.

The existing-receipt check also needs its real counterpart. When LookupRecord finds the number already stored, ValidateOrder runs against gridControl, dataSource, record and filterEngine before booking. The comment's promise stays the same: saving again replaces the earlier receipt rather than booking its quantities twice. That only holds if ValidateOrder really removes or reverses the old stock, which I still need to confirm. As before, the grid rows are all copied into items before stored data is touched, the date is truncated with date.Date, and the form is cleared through ClearInputs and listField is invoked only when refreshAll is true. The settings loader also calls ClearInputs before LoadXmlSettings, so the loaded values aren't overwritten.

Cell formatting had the wrong property. The intent for columns 6 and 7 is that a selected cell keeps its normal background, so the red text stays readable on the highlight. So SelectionBackColor should take the cell's BackColor, instead of SelectionForeColor taking the ForeColor. The red rule stays the same. Column 7 turns red only when int.TryParse succeeds and the value is below zero. Column 8 turns red when its float conversion is below zero, so -0.5 qualifies. The picker's selection callback goes through AddValueChangedHandler, still bound to ApplySelectionToItems. The key-field check uses GetComboIndex and FocusComboBox, keeping the -1 "nothing selected" test.

Other pieces move with this. The page layout has to declare exactly these fields and repositories, since the handlers refer to them. The column settings in the XML are fill weights, so they load into FillWeight through ParseFloat rather than into Text. After the modal summary dialog closes, ComputeTotals runs to refresh the totals, and LoadPurchaseRecord still receives the chosen number while the dialog is open.

Tests should cover the save mapping: a known header and two grid rows should produce a record with the right supplier, operator, remark, amount and quantity, and a midnight date. Saving a receipt number twice should leave one booking, not doubled stock. A selected row with -3 in column 7 should keep a red foreground on the cell's own background. Column 8 at -0.5 should be red. Non-numeric text in column 7 should stay uncoloured.